The enum that classifies a paragraph or line (normal text, headings, the bullet kinds, code, horizontal rule) has a name that says nothing about what it is. Every parser, formatter and list helper that touches line kinds is harder to read and review because of it, and mistakes in heading or bullet handling are easy to miss. The type should get a clear, descriptive name that is used the same way everywhere it appears. Heading detection, bullet handling and prefix output must behave exactly as they do now.

In the row-scanning loop here, each row's text goes to `_xxx__x_x__x__xxxx__x__`, which returns a line kind typed as `_xxx__x_x_x_xxxx__x_`. The loop then checks whether that kind is one of the four bullet members. If it is, the indent-related value `xx__x_x__x__x_x_xx_x` is set from the second helper's result plus one. It also treats kinds between `HeadingLevelOne` and `HeadingLevelSix` as headings, but only when no list indent is found and the row does not pass the `__xx_x__x___x_x___xx_x` check. The heading level is the kind minus `HeadingLevelOne`, plus one. None of this logic is wrong. The problem is only that the type name tells a reader nothing, so every comparison reads as noise.

I'm going to rename the type to `ParagraphBlockType`. The change is purely nominal. The member names and their underlying values stay exactly as they are. That matters because several places depend on the numeric layout: the heading-level subtraction here, the `'1' + (int)format - 2` arithmetic in the markup builder, and the `11 <= (int)kind && (int)kind <= 13` range check in the line-joining code. If anyone reordered members while renaming, heading levels and list markers would shift with no compiler error. So I'm touching only the type identifier.

I'm doing a straight rename rather than adding an alias or a new enum with conversions between the two. A `using` alias would leave the unreadable name as the real declaration. A second enum would create two sources of truth, and every method signature that takes or returns the kind would need mapping. Other files in the same change already switch signatures to the new name, including method parameters, a nullable return type `ParagraphBlockType?`, an `out` variable declared inline, and switch cases. A full rename keeps all of them consistent.

This file refers to `HeadingLevelOne` and `HeadingLevelSix`, while other files use `H1` through `H6`. I'll keep each call site's member names untouched. The enum declaration probably carries both spellings, but that still needs a look when I rename it, so I don't assume one is redundant. The enum declaration itself has to be renamed, and every remaining reference across the project has to move with it, or the build breaks. A project-wide search for the old identifier after the edit is the check I'll rely on. I also need to keep the `?` on the nullable return intact when I update its signature.

Since the surrounding method names and encoded strings stay as they are, I won't touch any string literals or decoding calls. The edit is limited to declarations, comparisons, case labels and signatures that name the type. Ordering and comparison operators on the enum (`>=`, `<=`, subtraction) keep working unchanged after a rename.

For tests, I want to pin down behavior that depends on the enum's values rather than its name. A line of each heading level should still map to its matching level. Bullet lines should still get the indent value offset by one. A heading with a list indent should not be treated as a heading. The prefix function should return the same output for every member. The line-joining marker choice for kinds in the 11–13 range should be unchanged as well.